A partner's report is currently kept until its ValidDate, even after the partner's tax ID changes. A forced refresh that then fails leaves the old report cached and still in use. A report should only be reused for the tax ID it was asked for, and a failed forced query should leave no stale report behind.

Today GetELVATIAInfo reuses the entry in dicReports when ValidDate is not yet past and the bank condition holds. It never compares the kept report's IdentityInfo.EntityID with the partner's current FederalTaxID, so editing LicTradNum still returns the old report. ForceUpdate only skips the cache lookup and never removes the entry. If the forced query fails, the old report stays and is handed out on the next normal call. I plan to remove the entry up front when ForceUpdate is set, and to add the tax ID match to the reuse condition. Just skipping the lookup, as now, is what leaves the stale entry alive.

The business logic test should cover this. It changes LicTradNum and DflAccount on C001 and expects a fresh report, with DirInfo.DirCode of 8. A forced call should then come back not Valid, and the next normal call must not return the report from before. The query form should also set its card and title before querying, so that a failure still names the card. It should also clear field 15 when ObligeInfo is Nothing.